The AI action classes in questnotesWebSite.Data.AI keep their values in private fields with meaningless names like amr, ams and amt. That makes the code hard to read and maintain. The fields should have descriptive names, and nothing about behaviour or the public API should change.

In DefaultAIAction, the private field amr holds the ActionType. It sits behind the public Type property, and GetActionData copies it onto the ActionData that the base class returns. The name amr says nothing about what the field holds, and SkillAIAction and ItemAIAction have the same problem with ams and amt. The fix is a plain rename to actionType, which matches the property's type and how the field is used. The sibling classes get skillId and itemId in the same way.

I am keeping the explicit backing field and not switching to an auto-property. That keeps the change a pure rename with no risk to anything that might depend on the field's layout through reflection or serialization, though the field's name does change. Still, it is probably worth a quick search for string-based references to the old names. The public Type property and the GetActionData override keep their signatures. A test should confirm that setting Type still puts the same value into ActionData.ActionType.